The test scene has no house banner, so the ad system falls back to nothing real. Tests have to call banner setup by hand and fake market clicks. The scene should carry a real house banner that cycles through three related games, shows each game's sprite, and opens that game's store page when clicked.

Right now the scene builder gives AdSystem only an internal banner cycle time of 10 and a PlayHaven prefab. It wires no m_banner object. Because of that, the service tests call internal_banner_setup(3) and internal_banner_button_hit with a made-up market URL, so they never exercise the real banner path. I'm adding a placeholder m_banner under the AdSystem transform. It gets an InternalBanner holding three app types, HorseFrenzy, PrizeClaw and Paplinko, and a UISprite that goes into m_banner_sprite. I assign the object to m_banner.

With the banner built into the scene, the tests can drop the manual setup and check the real behaviour. The index should advance modulo 3 every 10 seconds, and the sprite name should match the app type. Clicking m_banner should open get_app_url for the current index when online and do nothing when offline. Removing ads should park the banner at y 1000 and set the index to -1, and a saved purchase should keep it hidden on the next start with no launch interstitial. InternalBanner probably needs a look to confirm it reads these fields.